Several kala lookup and stock report methods in the inventory data layer misbehave around connections. The two lookups by ID and by GKalaID ignore the connection, transaction and database name they are given and always open a fresh connection from the global connection string. So they cannot see uncommitted rows inside a caller's transaction, and they cannot target another database. The reader-based report methods never close their data reader or connection, which leaks connections and blocks further commands on a shared transactional connection. All of these methods should honor caller-supplied connection context and release resources cleanly.

Right now SelectByID and SelectBygKalaID take sqlcon, sqlTran and DatabaseName parameters but never use them. Each one builds a new SqlConnection from Config.sqlconstr and fills a DataTable through a SqlDataAdapter. If a caller inside a transaction inserts a kala and then looks it up by GKalaID, the lookup runs on a separate connection. It may not see the row, or it may block on the locks that transaction holds. A caller passing a DatabaseName also gets the default database. The other methods in the file already run their readers on cmd.Connection under sqlTran, and they probably get their command from DorsanexConnectionManager.ConfigureCommand. These two are the odd ones out.

The second problem is cleanup. The stock and report methods that build lstMojodi, lstKala and lstData loop over a SqlDataReader and return the list without closing the reader or the connection. With no caller connection, each call leaves a pooled connection open until garbage collection, and heavy report use can drain the pool. With a caller connection and transaction, the open reader is worse. Unless MARS is on, the next command on that connection fails because a DataReader is still open.

My fix is to get the command in both lookups from DorsanexConnectionManager.ConfigureCommand(sqlcon, sqlTran, DatabaseName), the helper the rest of the data layer relies on. After the adapter fills the table, I call DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran). In every reader method I close the reader first and then call the same CloseConnection. Closing the reader explicitly matters for the shared-connection case. There the connection must stay open for the caller, so closing the connection does not implicitly close the reader for us.

I am choosing the manager over wrapping things in using blocks, which the code might seem to invite. A using on the connection would dispose a connection the caller owns and would break their transaction. The manager already has the rule for when a connection belongs to the method and when it belongs to the caller. I still need to check that CloseConnection really leaves the connection open when sqlTran is non-null, or when sqlcon was passed in. That is probably its contract, but everything here depends on it. The adapter case needs care too. Fill only opens and closes the connection itself when the connection starts closed. If ConfigureCommand hands back an open connection, Fill leaves it open, so the explicit close after Fill is needed.

The close calls only go on the normal return path at the end of each method. I have to place them after the read loops, including the nested loops that fill lstHoshdar and lstMojodi, so they run once and only after all reading is done. No other file needs to change. The helper already exists, and the method signatures stay the same, so callers are unaffected.

Tests should cover three things. First, insert a kala inside a transaction and then call SelectBygKalaID with that connection and transaction. The row should come back, and the transaction should still commit afterward. Second, call two of the reader-based report methods back to back on one transactional connection. The second call should not fail because of an open reader, and the connection should still be open for the caller. Third, call the methods many times without a connection and check that the pool is not exhausted, and that a non-empty DatabaseName is applied to the query.